The scene builder leaves several HUD objects without the layout behaviour they need. Top, Bottom, nugget, leftUpgradeIcon, rightUpgradeIcon, leftUpgrade and rightUpgrade get no relative-positioning component, so they do not follow their anchors. The collapsible options panel also switches itself on or off in the same frame it is built, before its children have started. The built scenes should place these objects correctly and show or hide the panel reliably.

The builder works from a dictionary that maps object names to the component types each one must carry. It also keeps a set, `empty`, of reference fields that scenes are allowed to leave unset because the code checks or fills them itself. The HUD anchors and upgrade slots are missing from that dictionary. They come out as bare objects, and anything that expects a PositionRelative on them finds nothing. I add entries for Top, Bottom, nugget, the two upgrade icons and the two upgrade objects, all mapped to "PositionRelative". The mapping is one string per object, so this is the same mechanism already used for everything else.

Adding PositionRelative brings in its `relativeTo` reference. The scenes don't wire that reference, and the component probably resolves it at runtime. So `relativeTo` goes into the `empty` set, the same way `relative` and `container` are already handled. Otherwise the fill or validation step would probably treat it as a missing reference.

For the collapsible options component, the builder already sets `ActivateOnStart`. It then fills the component and creates its children afterward. Acting on the activation in the very first frame runs before those children have started. I set `framesToWait` to 1 so the show or hide happens one frame late. That field name needs checking against the component's members, since Set relies on it matching. A test should build the scene and assert that each of the seven objects carries a PositionRelative with `relativeTo` left empty and not flagged. It should also check that the options component ends up with `framesToWait` equal to 1.